Several core API client methods, including GetReportDetailsById, are declared to return INavigationContext. That is a navigation abstraction, not the data the endpoint sends back. Callers cannot use the result without casting, and deserialization into an interface type probably fails. These methods should return the concrete response models the API delivers, so that callers get usable data.

Right now GetReportDetailsById in the report maintainer client posts GetReportDetailsByIdRequest to api/v1/ReportMaintainerAPI/GetReportDetailsById and asks PostAsJSon to deserialize the body as INavigationContext. An interface cannot be instantiated by a JSON deserializer without extra configuration, so the call probably throws or returns nothing useful. It also tells callers nothing about the payload. The same pattern appears elsewhere: AddImages, GetCrewExpenseHeaderDetailsByHeaderId, GetEntInvComparatorDetail, GetHotelDefectDetailById. Each one should get its real model type.

For this method the payload is ReportDetails, so I change both the return type and the generic argument to ReportDetails. I also change the matching interface declaration so the two signatures agree. Once nothing uses INavigationContext, the using for EvraTo.Framework.Common.Services is dead and comes out. Callers that currently cast the INavigationContext result still need a look, because they will need updating. A test should pin down that a sample ReportDetails JSON response deserializes into a populated ReportDetails.